Every bingo scene builder repeats the same block of frame setup: a ServerGame with a COBRAR cash-out button, a MENU toggle, a menu button and a LottoSeq with its sequence label. The copies drift apart only in the menu handler's name, so a fix to the shared frame has to be made by hand in each game. I want each scene to describe just its game-specific parts.

Right now this scene, built around `hot`, adds a ServerGame to the game object. It also creates the btnCobrar button, which sends "pagamentoClick" and gets registered as noPayButtonMode. It creates a tMenu toggle with its label and a btnMenu button, both sending "showMenu", and a LottoSeq whose txtSeq label starts empty. The turbo, farao, silver, sb and nine builders carry the same block. The only difference is the menu message: "showMenu", "btMenu" or "Menu". So I want one shared helper that takes the parent transform, the pay action and the menu action, and returns the toggle, the menu button's GameObject and the LottoSeq. Each scene can then assign these with a tuple deconstruction. Passing callbacks rather than message strings keeps the helper from knowing about SendMessage. It also leaves the note that the handlers are private at the call site.

This scene also sets btnsMenus from btnMenu's Button. Some scenes do that and some don't, so it stays out of the helper. The pay screen block in sb and nine gets the same treatment through its own helper. A test should check the built hierarchy. It should find the same child names, COBRAR and MENU labels, a noPayButtonMode holding the cash-out button, and each control sending its game's message. It should also check that the cash-out button is still the first button and the toggle the first toggle, since earlier comments here relied on that order.